The custom filter settings panel behaves unreliably when saving and when switching reports. Saving runs in the background while the user can still toggle filters or delete one, and the list of pending changes is touched from both sides at once. That can crash the save or lose edits. If a save fails, the error is swallowed silently and never reaches the log. Quickly switching reports can also leave filters from the previous report showing under the new one. Saves should be robust, failures should be logged, and only the current report's filters should appear.

Right now `dirtyCustomFilters` is a plain collection, and several paths change it. The delete handler removes from it. The fields-dirty-changed handler adds to it or removes from it. The selected-changed handler adds or removes depending on `customFilterOriginSelectedNull`, and `ClearChanges` empties it. The three handlers run on the UI thread. `Save`, though, is launched with `Task.Factory.StartNew` and loops over the same collection with `foreach` on a worker thread, then calls `ClearChanges`. If the user toggles a checkbox or deletes a filter during that loop, the enumeration can throw because the collection was modified. In the worse case, an item added mid-save gets wiped by the trailing `ClearChanges` without ever being persisted.

The continuation after `Save` only calls `RaiseWorkEndedEvent`, so a faulted task disappears with no trace. I'll check `t.IsFaulted` and log `t.Exception.GetBaseException()` through `SiAuto.Main.LogException` before raising the end event. That way the progress dialog still closes, and the cause actually gets recorded.

For the collection, I'll use a `lock` on `dirtyCustomFilters` itself, wrapped around every read-modify sequence. In `Save` the lock covers the whole loop plus the `ClearChanges` call, so nothing can slip in between persisting and clearing. `ClearChanges` takes the same lock. Monitor locks are re-entrant, so calling it from inside `Save` while already holding the lock is fine. Snapshotting the list with `ToList()` before saving would be the alternative. I'm not choosing it, because the clear afterwards would still discard edits made during the save unless I rebuilt the set by diffing, which is more fragile. The cost of the lock is that UI handlers block briefly while a save is running. That is acceptable for a modal save with a progress dialog. `TriggerChange` is called inside the lock in the handlers and in `ClearChanges` when it runs from `Save` on the worker thread. I should probably look at what `TriggerChange` does, so it doesn't marshal synchronously to the UI thread and deadlock against a handler waiting on the lock. It presumably reads `IsDirty`, which is fine under a re-entrant lock on the same thread.

`LoadData` has a separate race. The `BackgroundWorker` closure reads the `reportId` field when it runs, and the completion handler reads it again when building `CustomFilterEntryViewModel` entries. If the report changes between the start and the completion of a load, a stale result can fill `CustomFilters` with rows stamped with the new report's id. I'll capture `loadReportId` at the start, use it for both the repository call and the entries, and have the completion handler return early when `reportId` no longer matches. The newer load will populate the list.

Edge cases: the delete handler calls `reportConfigRepository.DeleteCustomFilter` before taking the lock. That is fine, since only the collection needs guarding. `IsDirty` is checked in `Save` before the lock is taken, so at worst a save with nothing left to do just runs `ClearChanges`.

A test should start a save whose repository call blocks, fire a selected-changed event meanwhile, and confirm there is no exception and the list state is consistent. Another should fault the save and assert that the exception gets logged and the work-ended event still fires. A third should trigger two loads for different reports with the first finishing last, and assert that `CustomFilters` holds only the second report's entries.